When the same main object runs a conversion a second time, the Excel dump it writes is not the same as the first one. Areas and sheets from the earlier run appear to carry over into the new document. Each conversion should produce the same dump from the same workbooks, so repeated runs give consistent results.

Today mAreas is created lazily in the sheet-processing routine with "If mAreas Is Nothing Then mAreas = New clsAreas". It is then kept for the life of the object. ConvertExcelToXML does build a fresh gobjXMLDoc when bFirst is set, but it never resets mAreas. A second PerformConversion therefore feeds its sheets into the clsAreas left over from the first run. The dump probably ends up with duplicated or stale content. The fix is to pair a new clsAreas with the new document in that same bFirst block. That way every workbook within one conversion still accumulates into one clsAreas under the single IcarusInputData root, and a later conversion starts clean.

I am keeping the lazy Is Nothing guard as a fallback for any path that reaches sheet processing without going through ConvertExcelToXML. Its comment needs rewording, because it currently claims the object is created once and kept. A test should run PerformConversion twice through the same object, deleting ExcelDump.xml in between, and assert that the second dump equals the first.